Before any samples arrive, the real-time chart drawing code leaves its viewport data series list unset. Any later use of that list in the chart-building path then fails with a null reference, so charts with no data yet break instead of drawing empty. The series collection should always exist, simply holding nothing when there is no data.

In the three chart-drawing routines here, viewPortData starts as null and is probably only filled inside the currentIndex > 0 branch. The comment at the first site says that with no samples the slice is skipped. So when currentIndex is zero the list stays null, and any code after that branch that counts it, iterates it or indexes it will throw. That probably happens on the first redraw, before data arrives, or for charts that never get samples. The cleanest fix is to start viewPortData as an empty List<double[]>. Downstream loops and count checks then see zero series and need no null guard. Adding null checks at each consumer would scatter the fix.

viewPortTimeStamps stays null. I still need to check that nothing reads it when the list is empty. The same pattern exists in other chart classes, dataSeries in one and viewPortDataSeries in another, and they get the same initialisation. A test should draw each chart with currentIndex at zero and confirm that no exception is thrown and that no series is added.